The night sky's aurora isn't tied to the game clock. Whether it shows at night should be rolled once per game day, and it should follow the aurora switch (auto by default). That keeps it stable across a night and lets players or levels force it on or off.

In the sky environment node's per-frame clock handling, I turn clock.Fraction into hours and update TimeOfDay only when the wrapped difference from _timeOfDay is at least one minute (1/60 of an hour). Nothing tells the sky driver which game day it is or how the aurora switch is set. So the driver can't keep one aurora roll per day or honor a forced mode. I'll call _driver?.SetNightClock with _timeOfDay, clock.DayCount, and the mode that Engine_DynamicNightSky.ParseMode returns for Engine_Switches.String(AuroraKey, "auto"). That needs a using for Peldelix.Core.

I call it every frame, outside the one-minute threshold, so a switch change or a day rollover takes effect right away. Passing DayCount rather than having the driver infer day changes from hours wrapping past midnight avoids missed or doubled rolls when time jumps. The null-conditional covers a missing driver.

A test should check three things. The aurora outcome stays the same within one DayCount. It can change when DayCount advances. A forced switch value overrides the roll. An unset switch should count as auto.